When a pooled ROPickUpItemArgs wrapper is reused for a new native event, only its own handle is updated. Anything read through the ROEvent base still points at the earlier native object, which can be stale or freed. Reused wrappers should behave the same as freshly built ones.

Right now, when GetFromPool dequeues a pooled wrapper, it overwrites swigCPtr and swigCMemOwn and nothing more. Per its summary, the ROEvent part is set up through the upcast pointer only when a new wrapper is constructed. So after reuse, base-class members keep operating on the previous native object. The same pattern shows up across the other pooled ROEvent subclasses, and they all need the same fix.

The simplest fix that matches what construction already does is to call SetBaseHandle with rogamelibsPINVOKE.ROPickUpItemArgs_SWIGUpcast(swigCPtr.Handle) on the reuse path, right after assigning swigCPtr. I'm not reusing the raw handle directly, because the upcast is how the base pointer is obtained. I still need to check how SetBaseHandle treats ownership, since swigCMemOwn is set afterwards. I also need to update the doc comment. A test should take a wrapper from the pool, return it, fetch it again with a different native pointer, and confirm that ROEvent members read from the new object.